Once the relay client falls back to long-polling and later tries one websocket reconnect that fails, it should go back to polling for a full retry window. Today the retry window seems to stay expired, so the loop keeps making websocket attempts back to back instead of polling in between. This wastes connections against an unreachable relay and starves the polling path that should still deliver messages.

When a websocket attempt fails with the failure count in the poll range, `RelayClient` sets `inPollFallbackSince ??= now()`. That keeps the first fallback time, and `ShouldRetryWebSocketFromPoll` measures `WsRetryFromPollSeconds` from it. So after the first retry from poll fails, the window has already passed and stays passed. The loop's check of `Status.Kind == PollingFallback && !ShouldRetryWebSocketFromPoll()` never sends it back to `RunSinglePollCycleAsync`. The comment claims polling resumes, but it doesn't. The fix is to assign `now()` on every failure in the poll range, so each failed attempt restarts the window. The `Unavailable` branch is still checked first and is unaffected. I'll update both comments to match. The loop also awaits `RunSingleWebSocketAttemptAsync` with no guard. If the attempt can throw, as a factory that throws `HttpRequestException` might make it, that probably escapes the loop. I'll catch it and fall back to a jittered `Backoff.Delay(1, ...)`.

The test drives the client with a fixed clock and a factory that always throws. It makes three failed attempts, which it assumes reaches the poll threshold and stays below the unavailable one. It then advances the clock by the retry window and asserts that a retry is due. After one more failed attempt, it asserts the status is still `PollingFallback` and that `ShouldRetryWebSocketFromPoll` is now false.